On the draw details screen, tapping the prize fund does nothing. Players want it to open the draw's prize distribution, showing events guessed, bets and winnings. Separately, the sport rows on this screen now get the wrong background colour since sport colours are stored as numbers that include their alpha. Each row should show its sport's colour again, with dark grey for unknown sports.

The row colour code builds its colour string as "#" plus the raw value from SportTypeColors.Color. That value is a number, so plain concatenation writes it in decimal, and Color.ParseColor then misreads or rejects it. The championship list elsewhere already formats the same value with ToString("X"). It is dropping its own "#ff" prefix because stored colours now carry alpha, so 0xFF00AB31 becomes "#FF00AB31". I'll use the same "#" plus ToString("X") form here so both screens read colours the same way, and I'll keep the "#2e2e2e" fallback for sports missing from the map. ToString("X") gives no leading zeros, so this only parses cleanly while the stored alpha byte is non-zero in its high digit. A test should check that a stored value like 0xFF00AB31 gives exactly that colour on a row, and that an unknown IdSport gives dark grey.

For the prize fund, I'll attach a Click handler to the cbt_prize_fund TextView in the same setup block where btnRepeatBet.Click is wired. The handler opens a dialog fragment through SupportFragmentManager, passing currentToto.Name and currentToto.TotoWinList. I still need to check whether currentToto can be null when the user taps before the first load finishes. A test should confirm that a tap opens the distribution for the current draw.